The audio config class selects the GME SDK app ID and secret key by comparing the run environment to `RunEnv.dev`. The run-environment enum has been renamed, so that value no longer exists and the project fails to build. Debug builds should still get the dev credentials, and every other environment should keep getting the non-dev values.

The two static getters, `SDKAPPID` and the secret-key getter, each check whether `CoreValue.Instance.RunEnv == RunEnv.dev`. If it matches they return the dev placeholder; otherwise they return the non-dev value. Other files are being updated the same way to renamed generated or shared enum members: `UserRoleType.ANCHOR` becomes `Anchor`, and the protobuf `DeviceType`, `NetworkType` and `ReportType` members get prefixes. It seems `RunEnv` now names its development member `Debug`, which leaves these comparisons pointing at a member that no longer exists. I still need to confirm that in the `RunEnv` definition.

The smallest fix is to change both comparisons to `RunEnv.Debug` and update the doc comment to match. I prefer that to adding a switch over every environment, because the comment states that branching only on the dev value means a new environment needs no change here. I should search the project for any remaining `RunEnv.dev` references. A test should pin down that `Debug` picks the dev values and that any other environment picks the non-dev values.